The screen views and windows each refer to their UI window IDs through a different enum: UIViewID, UIWindowsConfig, WindowEnum, UIWindow, EWindow. They also carry leftover usings. QiMenDunJia's screen view should use the single shared window-ID enum the other screens are moving to, so IDs stay consistent and the code compiles cleanly.

ScreenView_QiMenDunJia currently passes UIViewID.QiMenDunJia to UnLoadWindows in BeginExit, and to LoadWindows and ShowWindow in BeginInit. UIViewID probably lives in Assets.Scripts, and BDFramework.Attr is imported alongside it. The project is consolidating every window ID into WinEnum, and Window_QiMenDunJia's UI attribute is switching to (int)WinEnum.QiMenDunJia. The screen must use the same value, or it will load or show an ID no window is registered under. Other screens already cast their enum to int, so I cast WinEnum.QiMenDunJia to int here too rather than relying on an overload. Once UIViewID is gone, the Assets.Scripts and BDFramework.Attr usings serve no purpose, so I drop them.

I keep the control flow as it is. IsLoad is still set before loading, and ShowWindow still runs only when IsLoadPage is true. What needs checking is that WinEnum has a QiMenDunJia member and that nothing else in this file still needs the two namespaces I drop. A test should confirm that entering the screen loads and shows the window registered by Window_QiMenDunJia, and that exiting unloads it.